Label printing for cheques sends the wrong number of print jobs. The requested copy count is divided as if three labels come out per print, so users get too few labels. Both label formats should produce enough prints to cover the requested count when each print yields two labels, rounded up.

Right now both ZPL label routines take pCantCopias and divide it by 3. They round the result up with clsUtilidades.RedondeoUnidadArriba and pass that to ZPLCommands.PrintBuffer as the print quantity. That divisor assumes three labels per printed piece. The stock being used now probably has two labels across, so a request for, say, 4 copies prints only 2 pieces, which is 4 labels by luck, but 5 copies gives 2 pieces (4 labels) instead of 3 pieces. The fix is to divide by 2 in both places. The two routines draw their text differently, one with TextWrite and one with CustomStringWrite, but they share the same copy calculation. A named constant or a shared helper would be tidier. I'm keeping the change minimal and matching the existing pattern.

The rounding stays the same, so odd counts still round up to a full extra piece. A count of 0 still gives 0. It's worth checking whether the layout itself, the X offsets from MargenIzq, still matches a two-across stock. I'd also check for any other routine in the file that still divides by 3. A test should pin that inputs 1, 2, 3 and 4 give PrintBuffer quantities of 1, 1, 2 and 2.